In the SV stack connector, the helper that turns lock basic state messages into stack parts shares its name and parameter name with the helper that converts credential memory allocations. This makes the battery-state code misleading to read. Give it a name and parameter that describe what it converts, with no change in behaviour.

Right now there are two private static overloads called ConvertToStackAllocations. One maps CredentialDataListItemMemoryAllocation items to CredentialDataListItemMemoryInfo. The other maps LockBasicStateMessage items to LockBasicStatePart, and its parameter is also called allocationList, though it has nothing to do with allocations. The caller in the battery-state method passes lockBasicStateMessages to ConvertToStackAllocations, so it reads as if allocations were being built. It only works because overload resolution picks the right method from the argument type. Renaming just the parameter would leave the call site just as confusing, so I'm renaming the method to ConvertToStackLockBasicStateParts and the parameter to lockBasicStateMessages.

The method is private, and this is the only caller I know of, so that call in the argument passed to SVStack.DetermineLockBatteryState gets updated too. The LINQ projection itself stays the same. The allocation overload keeps its name. Nothing observable changes, so a compile is enough, plus any existing tests that cover the battery-state determination.